Two test files each carry their own copy of the code that redirects the console to read what an action prints. One is a private helper in the photo/cauldron tests, the other is written inline in the missing-asset-bundle test. Tests should share one capture helper so the duplication goes away and future tests can reuse it.

Right now the cauldron test file has a private static Capture that swaps System.Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. The plugin test that moves the volvamirror bundle aside does the same thing by hand. In that test, the finally block also moves the bundle file back, so restoring the console and restoring the file are mixed together. I'll move Capture onto the shared Game test class next to Run, make it public, and have both call sites use Game.Capture.

The one edge case is in the bundle test. The file must still be moved back even if capturing throws. So I keep a try/finally around the Game.Capture call that does only the File.Move back, and Capture handles restoring the console by itself. The assertions stay the same: the "Asset bundle not found" error appears, and "loaded." does not. The cauldron test keeps checking for the "You need 1 leather scrap and 1 resin" message. No behaviour changes, so the existing tests passing unchanged is the check.